The shared control library has been reorganised into sub-namespaces. The Zephir base controls now live under WindowsControlLibrary.BaseControls, and the list view lives under WindowsControlLibrary.BaseControls.ListViewControl. Benutzerverwaltung, Mandanten and the globalization code have moved under WindowsControlLibrary as well. The Kassenblatt form in BuchungModul still points at the old names, such as WindowsControlLibrary.ZephirListView, the top-level Benutzerverwaltung namespace and Zephir.Globalization, so the module no longer builds against the library. The form needs to compile and open in the designer again, with no change in behaviour.

The form in BuchungModul imports the top-level Benutzerverwaltung namespace and Zephir.Globalization. Its designer code creates its controls by fully qualified names under the old flat library namespace: WindowsControlLibrary.ZephirListView, ZephirSplitter, ZephirLabel, ZephirCheckBox, ZephirTextBox and ZephirComboBox. Those names no longer resolve now that the library puts base controls under BaseControls and the list view under BaseControls.ListViewControl. So the problem is only name resolution. The construction order, the column headers and the SuspendLayout calls are all fine as they are.

The designer writes fully qualified type names, so I update each instantiation to the new namespace path rather than relying on a using directive. FocusableGroupBox and SpecialControls.SuchergebnisLabel keep their current qualified names, and so does the form's own KassenbuchPicker. The other migrated files treat FocusableGroupBox the same way, so it apparently stayed at the library root.

I also add using directives for BaseControls, BaseControls.ListViewControl and WindowsControlLibrary.Misc. That lets the hand-written part of the file keep using short names. I replace the Benutzerverwaltung import with WindowsControlLibrary.Benutzerverwaltung and Zephir.Globalization with WindowsControlLibrary.Globalization. I keep `using WindowsControlLibrary;` because FocusableGroupBox and other root types still live there.

There is one catch. Non-designer code probably qualifies things explicitly, like Benutzerverwaltung.Something. Once the namespace sits under WindowsControlLibrary, a bare "Benutzerverwaltung." prefix may not resolve from inside the BuchungModul namespace. So I add the alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, the same pattern I'm using in the Mahnwesen and Personal files, so that existing qualified references keep compiling without touching every call site. There is still a risk that a type inside that namespace is itself called Benutzerverwaltung and clashes with the alias. I need to check that when the build runs.

The field declarations further down the designer file probably still use the old qualified type names too. Those must change to match, or the assignments won't compile. The same goes for any .resx or designer-serialised references. Misc is imported speculatively, on the assumption that helpers moved there, so I need to confirm it is actually used or at least exists. Otherwise the compiler reports a missing namespace.

No unit test really covers this. The check is that the BuchungModul project builds cleanly against the reorganised library, and that the form opens in the Visual Studio designer without "type could not be found" errors. A quick smoke run should also confirm that both list views still populate, the splitter still works, and the search field still works.